Tapping the house in the home-jobs tests only works if each test first bolts a mesh filter and renderer onto the no-troops zone manager's display object and forces its private Awake to re-run. The zone display should work in the test environment unaided, so home-object taps are testable without per-test hacks.

Today the test finishes the tutorial, then adds a MeshFilter and MeshRenderer to the NoTroopsZoneManager's displayObject and calls its non-public Awake through reflection. Only then does it call OnHomeObjectTap on the house and run two frames. The manager probably looks up those mesh components once in Awake, and the test-built display object lacks them, so without the workaround the zone display has nothing to draw into when the tap shows the zones. The reflection call is brittle: renaming Awake or changing its binding breaks it only at run time, and it runs Awake a second time on an already-live object.

I'd rather fix this once, outside the test. Either the manager should obtain or create the components it needs, or the test setup should build the display object the way the real prefab is built. Which files carry that still needs a look. Then the test can drop the setup block. A test should pin down that tapping the house after the tutorial works with no manual component setup and no reflection, and that the existing checks in this test still pass.